The device-type enum is referred to by different names for the same meaning across the forms, workers and settings code: COMM, WinComm, RADIODEVICETYPE_SERIAL for a serial port, and NULL, None, NotSet for no device. Every caller should use one consistent name, Serial, for a serial port, so the references agree and compile against a single definition.

In NativeMainWin two places check for a serial port using ComDeviceType.COMM. The port-listing loop preselects cboTransportMedium when CommDevice.DeviceType is COMM and its ComPort matches. GetSelectedDevice returns Comms.ComDeviceType.COMM for any text containing "COMM" and ComDeviceType.USB otherwise. Other forms and workers use WinComm or RADIODEVICETYPE_SERIAL for the same meaning, and elsewhere the empty state is NULL, None or NotSet. I am settling on Serial for a serial port and Unknown for no device, so COMM becomes Serial here. The USB branch keeps returning USB. I leave it alone, though I should check that USB remains a member of the unified enum.

The other call sites move to Serial and Unknown at the same time, so a straggler that still uses an old member will fail to build. That is better than keeping the old names as aliases. One worker compares against ComDeviceType.SERIAL in upper case; VB is case-insensitive, so it probably resolves to Serial anyway. ApplicationSettings stores the type as its numeric value, so the numeric values need a look to confirm saved registry settings still load as the right type. A test should pin down that GetSelectedDevice maps a "COMM" item to Serial and any other text to USB, and that the matching port is preselected.